In the garage's synthesis pop-up, the element-compose result message has no working Confirm button. After one compose, the result cannot be dismissed, so the player cannot compose a second time. The pop-up's three tab windows (parts, elements, evolution kits) also all start visible instead of staying hidden until their tab is shown, so they cover each other. The compose result should close on its Confirm, and a second compose should then go through. Each tab window should appear only when its tab is selected, as in the real game.

The compose result prefab is built with a plain PrefabBuilder.Build<ZpGarage_Composs_Element_Result>, which gives the component and its fields and nothing else. Nothing wires a button to it. The result opens after a compose and then stays open, because no tap target named for its OK calls the script's close method. In SynthesisPopup, the parts, element and evolution-kit panels are parented under popup.menuWindow[0..2], but every window is left active. The game probably expects the tab logic to switch them on, so all three show at once and taps can land on the wrong panel.

For the result, I'll follow the pattern the other builders in this file already use. I'll create the component with PrefabBuilder.New, fill it with PrefabBuilder.Fill, then add a child button named ComposeResultOKBtn with the existing Button helper. The button should carry result.m_TweenScale and target result.gameObject with "PressButton_Close". The script's own close path then runs, including its tween, and I avoid faking a close from outside. The name matters because the test drives "ComposeResultOKBtn OnClick". For the windows, I'll deactivate each menuWindow after reparenting, and trust the tab-show code to activate the right one. This matches what the magic box builder does for its inner pop-ups, which stay hidden until a result or list shows them. I still need to check that the element tab's handler really calls SetActive(true) on its window. If it doesn't, the test's "PrefabSynthesis_GridItem OnClick" would never find its target.

One edge case is that closing happens through a scale tween. The player harness is gaining a Closing() check so it doesn't tap through a pop-up that is still shrinking. Without that, the second "PrefabSynthesis_GridItem OnClick" could hit the grid while the result still covers it. The harness also has to find the new button only while the result is active.

The test should compose once with one plus-tap and assert one element of 71000002 and a visible result whose tex_item_cnt reads "1". It should press Confirm, compose again, press Confirm again, and then assert the result is gone. The total should be two elements of 71000002 and none of 71000001, with silver down by 200. The log should contain no "Coroutine couldn't be started" and no exceptions. That last check catches a close coroutine started on an inactive object.